When a pack shop button loads its box model more than once, for example when it is refreshed with a different pack, each load adds another model next to the old one. The stale models pile up and overlap. Each button should show exactly one box model, the latest one.

Right now, in PackShopButton, once `Resources.Load` finds the prefab under "Prefabs/Shop_pack_destroyer_2d/", `NGUITools.AddChild` puts a fresh instance under `boxTexture.transform.parent`. The returned object is then only used to measure `MyUtils.GetContainerRect` and lay itself out. Nothing keeps a reference to it, so the next time this setup runs on the same button, the previous instance stays under that parent, drawn behind or over the new one.

I'll add a field on the button that holds the instance it last spawned. Before adding a new one, I destroy the old one, then store the new one. Another option is to clear every child of the parent, but that parent also holds `boxTexture` and probably other widgets, so tracking only our own instance is narrower. The destroy sits inside the `boxModelObject != null` branch, so when the prefab fails to load the old model stays on screen. `Object.Destroy` is deferred to the end of the frame, which probably doesn't matter because we measure `newBoxModel`, not the parent. A test should run setup twice on one button and check that only one model instance remains as a child.